The collection classes for utilisateurs, titres, dossiers diffusés and modèles autorisés cast index values to int before indexing, even when those values already appear to be ints. The casts add noise and make the loops harder to read. I want the indexing written plainly, with behaviour left exactly as it is.

In the utilisateur collection, GetItem takes an int Index and still writes base[(int)Index]. The loops that call NettoyerModeleAutoriseList, and the code that reads this[NewIndex].Count, cast I and NewIndex to int too. The variables look like ints already, so the casts do nothing except get in the way when reading. The same pattern shows up in the titre, dossier diffusé and modèle autorisé collections, so I am cleaning them up together. I still need to check where I and NewIndex are declared. If either is a wider integer type, dropping the cast would fail to compile or pick a different indexer overload, and I do not want that.

I am deliberately keeping the scope narrow. I am only touching the casts inside indexer brackets. The (int)0 literals in comparisons such as StopVar0 >= (int)0 are equally redundant, but I am leaving them for a separate pass. The loop bounds, the do/while shapes and the counting arithmetic all stay the same. The change does not alter any logic, so a successful build plus the existing behaviour of these collections is enough to confirm it.